In the document upload view, the side label ("FRONT"/"BACK") and the placeholder text ("UPLOAD FRONT"/"UPLOAD BACK") stay stuck on whatever IsFront was when the bindings were first read. When IsFront is set or changed later, for example by a page binding, the view shows the wrong side. Users can then upload the wrong side of their document. The labels should follow IsFront.

ImageLabel and DefaultImageLabel are computed getters that depend on IsFront, and nothing raises change notification for them. The existing doc comment on them even says so. IsFrontProperty is a plain BindableProperty that has a default of false and no propertyChanged callback. If a binding or setter assigns IsFront after the label bindings have been evaluated, the labels keep their old text. The likely case is a FRONT instance that still reads "BACK".

The smallest fix is to add a propertyChanged callback to IsFrontProperty that calls OnPropertyChanged for both ImageLabel and DefaultImageLabel. I'll use nameof so renames stay in sync. Converting the labels into their own bindable properties would add state that could drift from IsFront, so raising notifications from the source property is cleaner. I also need to update the doc comment, since it currently describes the old behaviour. BindableProperty only fires the callback when the value actually changes, so setting IsFront to false, its default, raises nothing, but the labels already match false. A test should set IsFront to true after construction and assert that PropertyChanged fires for both labels and that their values become "FRONT" and "UPLOAD FRONT".